The render-state API our creatures and workers call for animation uses single-letter, heavily overloaded method names. Setting a speed, choosing an animation, drawing, copying another object's animation and reading the current animation type or frame all look nearly identical at the call site. This makes the animation code in the walker, camel, blob, creep and item classes hard to read and easy to get wrong. I want every call site to say what it does, with readable names for each operation. Animation behaviour must stay exactly the same.

In this class the per-frame update sets a base animation speed of 0.06. It then picks Carry or Walk while moving, or IdleCarry or Idle while still. While moving it sets the speed to 0.15 divided by the velocity length. It also checks every carried child's render state against its own and copies its state into any child that fails the check. The stacking routine starts each child on Carry and adds the child's height to the running offset. The enter and exit renders draw with Combo139 and Combo72. Every one of these operations is spelled `A`, `a`, `b` or `d`, so the meaning depends entirely on the argument types.

The cause is the member naming on the render state type, not the logic. I will give each overload its own descriptive name: SetSpeed for the float form, Play for the animation-type form and Draw for the matrix form. IsSynced is the three-argument check and Match copies from another render state. GetAnimationType, GetHeight and GetFrame are the accessors. Other call sites in the project also need SetLooping, SyncTo, GetSpeed and GetFrames. The names come from what each call does, so I have to resolve every overload carefully. The lowercase `a` is two different things: copying from a render state, and returning a frame list for an animation type. The uppercase `A` covers a float, a bool, an animation type, a timer plus bool, a draw call and the three-argument check. A wrong mapping could still compile if implicit conversions line up, so I will check each site by its argument types rather than by pattern.

A plain rename with no changed arguments keeps behaviour identical. That includes the -1 passed to IsSynced here versus the 29 another caller passes, and the division by velocity length. Every caller of these members across the project has to move at once, including the camel, blob, creep, item and worker classes. The declarations on the render state type itself still need a look to confirm that each new name maps onto the member the old call resolved to.

For testing, a full build is the first guard against missed call sites. Beyond that, a test should pin down a few behaviours. The carrying walker should end on Carry and idle still on Idle. Carried children should match the parent's animation type after an update. Stacked children should be offset by the sum of their heights.